When a remittance (remessa) contains boletos from more than one modality, several things go wrong. The charge documents for each modality group are computed from the full boleto list, not just that group's boletos. Only the last modality's inconsistent boletos are actually dropped from the remessa, so earlier groups' problem boletos stay in the file. Grouped boletos also list the wrong parcels: the parcel types that should be skipped are the only ones included. Each modality's documents and exclusions need to be correct, and grouped boletos need to filter parcels the same way standalone ones do.

The remessa generation loops over boletos grouped by modality, with `grupoBoleto.Key` being the `ModalidadeId`. Inside the loop, `_servicoDeBoletoDeCobranca.ObterDocumentosDeCobranca` receives the whole `boletosParaRemessa` list. Each group's contract (`contratoBancarioParaBuscarDocumentos`) is therefore applied to boletos from other modalities as well. That is probably wrong, and it also duplicates documents across iterations. I want to pass only the boletos whose `ModalidadeId` equals the current key. I filter inline rather than reshaping the grouping, because the rest of the loop still relies on `boletosParaRemessa` for things like `ErroAoEnviarRemessa` and `NumeroDeControle` lookups.

The second problem is `boletosANaoIncluirNaRemessa`. Both places that fill it, the `desconsiderarBoletosInconsistentes` branch and the documents-with-errors branch, reassign it on every pass. The comment on the error branch says so directly: only the last modality's exclusions get removed from the remessa at the end. Exclusions need to build up across iterations, so both sites should `AddRange` into the existing list. That only works if the list is created before the loop and not reset inside it. I still need to check the declaration and confirm it is initialised to an empty list up front, because `AddRange` on null would throw.

Duplicates are a real risk. The two branches can select the same `remessa.Boletos` entries, and a boleto could in theory match in more than one pass. I guard each `AddRange` with `!boletosANaoIncluirNaRemessa.Contains(c)`. The element is the same reference from `remessa.Boletos`, so reference equality is enough there. In the inconsistent-boletos branch I keep the `c.ModalidadeId == grupoBoleto.Key` condition. The error branch has no modality filter. Since `boletosParaRemover` in that branch comes from this group's documents, the dedup guard is what keeps it from re-adding entries from earlier passes.

I leave the trimming of `documentosParaRemessa` and `boletosParaAtualizar` alone. They are still rebuilt per iteration from `boletosParaRemover`, which matches how they are used.

The third problem is in the routine that builds `DocumentoOuParcela` entries. For a grouped boleto, the parcel loop keeps only the parcels whose `TipoDeDocumentoEnum` is in `tiposNotasNaoAtualizaveis`. The existing comment says this is the opposite of the standalone branch, which excludes those types. The fix is to negate the predicate so both branches skip the non-updatable types.

Tests should cover a remessa with boletos from two modalities where one boleto in each is inconsistent. After generation, neither inconsistent boleto should remain in `remessa.Boletos`, and the exclusion list should hold no duplicates. A test should also check that the document service is called with only the boletos of the current modality. For grouped boletos, a boleto whose parcels mix updatable and non-updatable types should produce entries only for the updatable ones, the same result as the standalone path. An empty group and a group with no errors are worth covering too, to confirm nothing is excluded wrongly.